Daily credit tasks report wrong progress. A trigger event can be counted more than once, and the play-time task does not advance as minutes pass. Each daily task should count its trigger events exactly once, and play time should add progress every minute, including after a daily reset.

Right now the manager's init walks every recorder in `GetDailyMap()` and gives each one a handler. It picks `CreditTaskHandler_CheckPlayTime` for the `CheckPlayTime` task and `CreditTaskHandler` for the rest. Separately, the recorder's reset paths assign `m_Handler = new CreditTaskHandler()` whenever a task is not completed. That handler is never registered, and the play-time task gets the wrong type. So ownership is split: the handler the manager sets up is not the one the recorder holds.

I'll move creation into the recorder. It gets a private `RegisterHandler` that returns early if `m_Handler` is already set, picks the type from `GetTaskType()`, and registers with `this`. I call it from the places that now do `new CreditTaskHandler()`, and the manager's loop goes away. That leaves one handler per recorder for the whole run, and a repeated reset can't stack another one.

Two fixes go in the play-time handler. Its `OnEventTrigger` does an extra `AddCurrent(1)` before calling the base, so a matching event counts twice; I'm dropping that. Its timer sends the task type as the event key, and I'll send it under `OnCreditTaskTrigger` instead.

I still need to check that the reset paths run on load for tasks that aren't completed. Otherwise those tasks start the run with no handler. Tests should pin down three things: one matching event adds exactly one; a minute of play advances the play-time task; and a second reset doesn't double-count.